Sound playback throughout the game UI refers to clips by bare numbers, such as 14 for the level-complete sting, 16 for the looping coin-count sound and 6 for button taps. Nobody can tell which sound a call plays without checking the clip list, so mistakes slip in easily. Every call site should name its sound, and what plays must not change.

In the mission-end screen, playEnvironmentSound is called with 14 when the results appear. The coin tally sets _AudioSource2.clip from _AudioClips[16], loops it and plays it while the source is idle. Popups and menus elsewhere call playSound(6, ...) for taps. These numbers are positions in the hero's clip list. The clip at each position is decided by how that list is ordered, and the code says nothing about that order.

I will use named identifiers from CALVILIO_Sound_Enums: ID_LevelComplete_M, ID_Coin_Count_UI_Animation and ID_TapButton_1. They index an array and are passed where an int was passed before, so they are probably int constants. A C# enum would need a cast at every use. Each name has to equal the number it replaces, 14, 16 and 6, or the wrong clip plays with no error. The other arguments (volume, loop flags, position) stay the same. Other scripts that pass raw sound numbers still need a look so the rename is complete. A test should check that each constant equals its old value and that _AudioClips at that index is the clip the name describes.